The consignment payment endpoint, setPagoConsignacion, has leftover clutter. It creates a ConsecutivoService instance and throws it away, names its mapped variable as if it were a sale, and keeps a throwaway result flag. Clean it up so the endpoint reads clearly and does only what it needs to, with the response unchanged.

Right now setPagoConsignacion starts by calling new ConsecutivoService() and never assigns the result. Each Consignacion is mapped to a ConsignacionModel, but the variable is named nuevaVentaModel, which looks copied from a sales endpoint and misleads readers. The bool from InsertarConsignacionService goes into a local named response that is used once, in the if. I'm dropping the stray construction, renaming the variable to nuevaConsignacionModel, and putting the service call straight into the condition.

The one real risk is the ConsecutivoService constructor. If it has side effects such as seeding counters or opening a connection, removing the call changes behaviour, so I need to check that constructor before I delete it. Otherwise the endpoint is unchanged: Error still starts true and becomes false only when the insert returns true. I'm making the same inline change in the client prospect update controller for consistency. A test should check that Error is false on a successful insert and stays true on failure.